The warehouse erase flow has no way to record what an operator finds on a device once it has been erased. An example is photos that are still on the device. The order detail should keep a free-text erase status next to the erased flag, so staff can see why an erased device still needs attention.

Today the warehouse test drives order detail 8 through several calls. It starts the eraser and sets the inspect start date. It then calls UpdateErasedStatus with IsErased true, sets the colour and sets a custom IMEI. After that it reads the OrderDetail record and checks EraseStartDate, IsErased and DeviceColor. Nothing in that path stores a note about what remained on the device after the erase. I want an UpdateContentAfterErase call on the warehouse API that takes OrderDetailID and EraseStatus and writes the text into an EraseStatus field on the order detail. Keeping it separate from UpdateErasedStatus leaves the boolean flag as it is and lets the note be set on its own.

The test should make the new call right after marking the device erased. It should then assert that the stored EraseStatus equals "Photos found after erase", read from the same record that already gets checked. The other calls in this test keep their current arguments. The service endpoint and the EraseStatus field still need adding elsewhere. I also need to check whether WarehouseResetDevice should clear EraseStatus, as it already nulls EraseStartDate. That is probably desirable, but this test does not assert it.